Some equipment swap bonuses never take effect. Items that are supposed to add Strength or Vitality into the Intelligence-style stat total do nothing, while the Agility variant works. The on-screen score counter can also stay stale when the score changes outside the usual scoring path, so the number shown no longer matches the real score. The healing bonus skill check also has to follow the current name of that skill type so healers keep their extra healing. All three should behave as players expect.

In the stat total, the swap bonus branches compare item.mSwapBonus against "ADDSTRITOINT" and "ADDVITITOINT". Those spellings have a stray "I" compared with the pattern the Agility branch appears to follow, so an item whose bonus string is probably "ADDSTRTOINT" or "ADDVITTOINT" falls through every branch and adds nothing. I'll correct the two literals rather than add fallbacks for both spellings. The item data files still need a look to confirm which spelling they use.

For the score label, Update only animates while mCurrentScoreTime is positive, and the animation depends on SetScoreAdds having been called with a target. If mScore.score changes by some other route, perhaps restoring from saved player data, mToScore stays behind. Comparing mToScore with mScore.score each frame, and calling SetScoreAdds(mCurrentTextScore, mScore.score) when they differ, lets the counter catch up on its own. This check should be cheap, and since it only fires on a mismatch it shouldn't restart an animation that is already heading to the right value.

The healing multiplier checks SkillType.HealBonus. The skill type is probably now called AdditionalHealing, so the comparison has to use that name to compile and keep the 1.25 multiplier. Other uses of the old name need a search. I'm also renaming the local temp to tempPosition in the damage text code for clarity, with no change in behaviour.

Tests should check that a Strength or Vitality swap item raises the total by mStrength or mVitality, that a skill of that healing type scales healing by 1.25, and that setting mScore.score directly updates the label.